Source loading no longer builds against the current Tortalor.Aquilon2.Core API, because the old entity-code enum and reserved-field identifiers it uses are no longer valid there. Sources must again load, both one by ID and all in the base group, and match the catalogue that new sources are added to.

Two places build a Query over sources with the default language. One fetches a single item inside a transaction, filtering on the ID in ReservedDbItemFields.Id. The other lists every item in Config.SourcesBaseGroup. Both take the catalogue code from (long)EntityCommonCode.Source. The rest of the codebase is moving to the Core's current vocabulary: UserFields.ID and DBItemsTableFields become DbItemField, and enFunctionAccessLevel becomes CommonPermitionLevels. So these references probably don't resolve any more. I'll filter on DbItemField.ID and pass the catalogue as the literal 17L. That matches how the companies and dictionaries code already builds its queries, and it saves inventing a new constant just for this file.

The ordering call, OrderBy(default(DbItemField), default(SortModes)), and the transaction handling stay as they are. Both queries must use the same code as the processor's CoreValues.AddCoreItem call, so I'm moving that to 17L as well. Otherwise new sources would be written to one catalogue and read from another. A test should add a source, load it by ID, and check that it also shows up in the full list from the base group.